In the controller action that builds the child audit list, the parent audit fetched by uniqueKey sits in a single-letter variable named `a`. That makes the code hard to read and easy to misread. It should carry a descriptive name, with no change in behaviour.

The method loads a FlexV2Audit with its Children, matching on UniqueKey, and stores it in a variable called `a`. It then projects each child into a tuple of its UniqueKey and an "<area> <action>" label built from the AuditArea and AuditAction casts. In a long method that already works with several collections, `a` says nothing about what it holds. A reader has to go back to the query to learn that it is the parent audit whose children are listed. Renaming it to `parentAudit` fixes that. It is a pure rename: the query, the Include, the projection and the one use stay the same.

The comment already says that FirstOrDefaultAsync returns null when no row has the key. The `.Children` access still dereferences it without a check, and the rename leaves that alone. No other file refers to this local. Existing tests of the action should pass without changes, and there is no new behaviour to pin down.